When a customer does not approve a purchase and the same invoice number is tried again, later lookups by invoice number can still reach the old order, so status checks and voids act on the wrong one. When the void of an unapproved order fails, its invoice mapping is thrown away anyway, so that order can no longer be voided by invoice number. A single failed status poll also ends the wait early instead of counting as "no news". A retry should always be the order found by its invoice number. An order whose void failed should stay reachable by that number. Polling should survive errors that come and go.

Right now the polling loop calls DoGetRequest and deserialises the result into a PollOrder with nothing around it. A null result keeps the last status, but an exception from the request or the deserialiser leaves the loop at once and never reaches the void step below. I want a failed poll to count the same as an empty one: keep the last status and go on waiting. A run of failures then ends in the normal timeout and void. So I will wrap the request and the deserialise in a try/catch that ignores the exception.

The larger problem is the invoice-number mapping. SaveZipIdAgainstInvoiceNumber currently skips the save if any line already ends with "|" plus the invoice number. For a retry to be saved at all, the code that handles an unapproved order calls DeleteZipIdInvoiceNumberPair every time, whether the void worked or not. That link is fragile. If the void throws or returns an error, the mapping goes anyway, and the order that should have been cancelled can no longer be found by invoice number. The way to fix it without the delete trick is to make the save itself replace the old entry. I will drop any line whose part after the '|' equals the invoice number exactly, add the new pair, keep trimming the oldest line if the count is over 100, and always write the file. An exact compare on the split field keeps the current behaviour where "12" and "123" are different invoices.

With the save replacing entries, the delete after a void only needs to happen when the void worked. VoidPurchaseRequest returns a string. I will treat the void as done only if that string does not start with "An error has occured when processing the void request", and leave the mapping in place when it fails or throws. The order matters here: the void looks the order up by invoice number in the same file, so the void has to run before any delete, as it does now.

The lookup in the other file scans from the oldest entry, so the first saved id wins. It needs to scan from the newest instead, so that a duplicate left behind after a failed void and a retry still resolves to the latest order. The low-level request helpers should also close their responses, since a long polling loop opens many of them. The void in the purchase-request error path should not hide the error string the caller expects.

Tests should check two things. After a declined attempt and an approved retry on the same invoice, the status lookup by invoice number returns approved. After two purchases on one invoice, a void by invoice number cancels the newer order id.